When I run OCR on the current picture, the whole viewer window freezes until the recognition service answers. It can't be moved, redrawn or interacted with, and on a slow connection this looks like a hang. The OCR request should happen without blocking the window, so the UI stays responsive while waiting. The result, including the existing failure message on a non-zero result code, should still appear in the OCR text box as it does now.

The OCR handler wraps its work in Task.Run, which looks like it moves the work off the UI thread, but it doesn't. Inside that task it awaits Application.Current.Dispatcher.InvokeAsync, and everything happens inside that dispatcher lambda: the cast of showImage to BitmapSource, the PNG encoding, and the call to BaiduOCRInterfaceTool.RequestToOCRInterface. The network round trip therefore runs on the UI thread, and the window freezes for its full duration. The existing comment even says the image is "encoded and sent" inside the dispatcher call.

Only reading the BitmapSource actually needs the UI thread. My fix is to keep the encoding inside the dispatcher call and have it just fill a byte array declared in the outer lambda. Once the dispatcher task completes, the worker thread makes the request. I'm not freezing the bitmap or encoding on the worker thread, because that touches ownership of showImage in ways I'd have to check elsewhere. I also can't assume RequestToOCRInterface has an async form, since it uses out parameters.

If showImage isn't a BitmapSource, or the encoding path is skipped, bytes stays null. In that case I skip the request and OCRResult stays string.Empty, which appears to match what the existing code does when the request is never made. The non-zero resultCode mapping to the fixed failure message moves along with the call unchanged. The caller still sets tbOcrContent.Text and HasOcrContent after the await. A test should pin down that the request is no longer made on the dispatcher thread, that a failure code still produces the failure message, and that a non-BitmapSource image leaves the result empty.